Tapping the right-hand icon inside an entry field on Android often does not register, or registers when tapping the text area instead. This is especially likely when the field is not at the left edge of the screen. Taps should be detected by where they land on the icon itself, wherever the control sits on screen.

The touch handler compares motionEvent.RawX, which is in screen coordinates, against Control.Right minus the width of the right compound drawable. Control.Right is relative to the parent, so the two values only line up when the parent starts at the screen's left edge. Any horizontal offset from margins, padding or nested layouts shifts the hit zone. That produces missed taps on the icon and false hits elsewhere. The existing comment even points out the mismatch but keeps it.

I'll switch both the Down and Up checks to GetX(), which is relative to the control. The boundary becomes Control.Width minus the drawable's bounds width. Translating RawX through the view's screen location would also work, but that is more code for the same result. The comparisons stay as they are: strictly less than on Down clears _rightImage, and greater-or-equal on Up treats the tap as an icon tap. A test should place the field at a nonzero horizontal offset and confirm that a tap just inside the icon's left edge triggers the action while a tap just outside does not.